In this service class, a few local variables have names that hide what they hold. In GET_ADM_IBNx_REFERAL_v2, the referral result object is named TRANSACTION, which reads like a constant and suggests the wrong kind of data. In the deposit-source add path, the new source entry and the mailer parameters use cryptic underscore names like _OT_DEPT_SRC and _OT_MLR. These names should say what each variable is, so the methods are easier to read and review. Behaviour, return values, logging and email sending must stay exactly as they are.

In GET_ADM_IBNx_REFERAL_v2 a single local of type StructCRMLib.IBNx_REFERAL_ADM_GET_ALL is created up front. It is returned empty when the session check fails. Otherwise it is overwritten with the result of oCommissionLib.GET_ADM_IBNx_REFERAL(oParam). On an exception it is returned in whatever state it has. That local is called TRANSACTION. The all-caps name reads like a constant or a transaction record, but it holds the full set of admin referrals. I plan to call it oReferalsAll. The o prefix follows the file's existing habit (oParam, oAns, oSource). I keep the "Referal" spelling because that is how the type itself spells it.

The deposit-source add method, ADD_ADM_DEPT_SOURCE_v2 judging by its log text, has two unclear locals. The first, _OT_DEPT_SRC, is the StructCRMLib.TRX_DEPT_SOURCE_GET built from the new BankID (Convert.ToInt32(oResult)) and the incoming oSource.oSource. It is added to ht_Dept_Info only if that key is not already there. I will name it oNewDeptSrc, since it is the freshly added source entry. The second, _OT_MLR, is the StructNxLib.MAILER_PARAM that gets the To/Cc/Bcc lists, the template hashtable, MailType "DEPT_SRC_ADD" and Dealer 1001, and is then passed to oMailer.MAKE_EMAIL. I will name it oSrcMailParam. The _OT_ prefix says nothing and does not match the rest of the file.

The only choice here is between renaming and leaving things alone. Going further, for example dropping the redundant new Hashtable() before htTemplate is assigned, or the extra new TRX_DEPT_SOURCE() that is replaced right away, would mix a behaviour-neutral cleanup with real edits. I leave those statements as they are and change only the identifiers. That keeps the review down to checking that each old name is fully replaced inside its own scope. The same kind of renaming is going on in sibling files: the risk-limit parameter becomes CurrDaily, the package-account hashtable becomes htPkgAccounts, and lPrint becomes lstPerformers. So this fits one consistent naming pass.

Edge cases are all about scope. All three are method locals, so nothing outside these methods can refer to them, and no callers need updating. I have to catch every use. TRANSACTION shows up at the declaration, the early return inside the authentication block, the assignment, and the final return. In the deposit-source path the names appear in the hashtable check and add and in each mailer field assignment. A missed one would not compile, so the compiler catches any slip. I also need to check that the new names do not shadow or clash with another local or field in those methods. oSource already exists, which is why I chose oNewDeptSrc and not something shorter like oSrc.

Nothing else needs to change. Log messages stay the same, including "GET_ADM_IBNx_REFERAL_v2: Invalid sesson #". So do the "Source Added successfully" user message, the template keys and the mail type string. Public signatures stay the same too, so the service contract and serialization are unaffected.

A test should check that nothing observable changed. GET_ADM_IBNx_REFERAL_v2 should still return an empty IBNx_REFERAL_ADM_GET_ALL for an invalid session and the commission library's result for a valid one. Adding a deposit source should still put one entry keyed by the new BankID into ht_Dept_Info, leave an existing key untouched, and call MAKE_EMAIL with MailType "DEPT_SRC_ADD", Dealer 1001 and the support address in lstTo.